Several local names and one region label in the mod launcher's main code describe something other than what they hold. The saved-mods folder sits in a variable called as if it were a log folder. The general directory helper names its parameter after logs. The assembly's file path is stored under a "directory" name. A BitmapImage is called a brush. A region is labelled "static methods" that may not fit its contents. These names mislead readers and invite mistakes. Rename them to match what they hold, with no change in behaviour.

In RestoreEnabledMods, the folder of SavedModsLocation goes into a variable named logDirectory and is passed to CreateDirectory. That helper's parameter is also called logDirectory, even though it only checks Directory.Exists and creates the folder, which has nothing to do with logs. Probably both were copied from logging code. The XCOM path detection stores executingAssembly.Location as executableDirectory, but that value is the assembly's file path, and the code then takes Path.GetDirectoryName of it four times. The image helper calls a BitmapImage imageBrush right before wrapping it in an actual ImageBrush. The region header "XCOM2 Mod Access - static methods" makes a claim about its members that I'd rather drop than keep accurate.

I'm choosing renames only: savedModsDirectory, directory, executablePath and image, plus trimming the region label to "XCOM2 Mod Access". Restructuring or pulling the helper out into a shared utility would go beyond clarifying names. Every rename is local or a parameter name. CreateDirectory keeps its name and signature, so its callers need no edits.

Nothing should change at runtime. The nested GetDirectoryName calls stay as they are, and the comment above them already speaks of the assembly file, which now matches the new variable name. Because behaviour is untouched, the test is simply a build plus the existing checks that the saved-mods folder gets created and the path detection still produces the same result. One thing to confirm is that no caller uses named arguments for CreateDirectory's parameter, since renaming the parameter would break such a call.